The comma-splitting helper that turns the "sjyid" property into the list of data source names is called StrToDataPoint. That name says nothing about what the helper does, and its locals (ss, sss, dbstr) are just as unclear. Two places also build a throwaway DataTable and then overwrite it with the one held by the BindingSource. This is a readability cleanup. Splitting, table lookup and copying should behave exactly as they do today, keeping empty entries and null handling, so that the next person working on data source refresh can follow the code.

Today the "sjyid" property is turned into sjyidlist by StrToDataPoint. It appends a comma to the input, then walks the characters. At each comma it takes the substring between the previous comma and this one, or from the start for the first comma, and adds it to a list. It tracks the previous comma in ss, builds each piece in sss, and collects them in dbstr. Empty segments are kept, so "a,,b" yields "a", "" and "b". Because of the appended comma, a null input becomes "," and gives one empty entry. The logic is right. Only the name and the locals hide it.

I want to rename the method to SplitOnCommas and update its single call site in the property switch. I will also rename ss to lastComma and dbstr to parts, and add each substring directly instead of going through sss. The redundant ToString on a Substring result goes too. I considered replacing the whole loop with string.Split(','), which also keeps empty entries. But the appended-comma and null behaviour would then need separate care, and a rename should not risk changing results. So I keep the loop and its j counter as they are.

In the two spots that read a data source, the loop over sjyidlist and the DataSourceName handler, the code assigns new DataTable() and then immediately replaces it with bs.DataSource. Declaring dt directly from the cast removes an allocation that is never used, and the dt != null check behaves the same as before. The cast still throws if DataSource is not a DataTable, exactly as it does now.

A test should pin the splitter's output. "a,,b" should give three entries with an empty middle. A single name should give one entry. An empty string should give one empty entry, and null should also give one empty entry. Leading and trailing commas should produce empty first and last entries. I should still grep the project for any other reference to StrToDataPoint, though it is private and probably used only here.